The hidden cheats panel lives inside the main menu that is kept across scenes, so values typed into it outlive the run they were meant for. After a cheated run, back in the menu, a hero bought with the cheated money does not stay paid for once a new game starts. Typed cheat values should apply once, for the run started from the panel, and should not linger.

Right now BuildCheats takes the menu root and hangs the CheatsPanel Canvas under it. It also reuses the menu's ShowCheats label, or makes a "Version" one there. The menu prefab is what MainMenuLoadController keeps, so the panel and its CheatItem rows survive into the game and back. Its typed values probably get applied again later, for example when the menu starts a game. That would explain why money spent on a hero after the cheated run comes back. I could add a flag to Cheats to clear the rows after use, but the simpler fix is ownership. The panel belongs to the "MainMenu" scene, so loading the game scene destroys it, and it cannot act again.

So BuildCheats takes no argument and makes the panel with a null parent. The version label goes with it, because ShowCheats needs the panel in OpenHided. I stop building "Version" in the menu prefab and move the Application.version text here, or there would be two labels. The scene builder calls BuildCheats after MainMenuLoadController, the prefab builder stops calling it, and the declaration and the header comments change to match. The test should run a cheated game, die, return to the menu, choose Ninja, and check that MainMenu.StartGame leaves the reduced money alone. It needs enough typed money for that purchase.